The native core's report step does nothing. With the corrected-records, uncorrectable-records, summary or accuracy reports switched on in the settings, no files appear in the report directory. The end-of-run summary prints nothing to the console. Closing a report does not close or release its file.

Each enabled report should be written as a readable, paginated text file in the configured report directory. Each should carry the company and input-file heading and honour the page limit, sampling interval, break field and extra fields in the settings. The run summary should show the before/after counts and accuracy. Users rely on these reports to review corrections and to state accuracy.

Right now `dcl`, `dcw` and `dce` have empty bodies. Whatever the settings say, no report file is opened or written and the console summary stays blank. `dce` is the report destructor, and it leaves the report's stream open and allocated. Nothing in the core produces output, even though everything it needs is already there. `FT06` has the flags `cf5` through `cf8` that choose the four reports, the directory in `e`, the page limit in `f7`, the sampling dividend in `f6`, the break field in `f4`, two extra fields in `bf1`/`bf2`, the company lines `p` to `p6`, and the input file name and description in `c`/`b`. `FT20` has the before counts (`e`, `t`, `v`), the after counts (`g`, `u`, `w`), foreign records `m`, `NotValidated`, `Oversized`, and the `columns` list of processed records.

I'll build on the stream primitives the module already uses rather than writing through `System.IO` directly. I'll open with `dhd`, test with `dhi`, write lines with `dcf`, close with `dhb`, and release with `delete`. That way a `report` keeps owning a native `std.af` stream, and `dci` stays the single way to free one. The only managed step is creating the directory, because a missing folder would otherwise make every open fail. If creating the directory or opening the file fails, that report is skipped rather than aborting the run. The settings hold a Windows separator, so I'll trim trailing '/' and join with '/' myself. Whether other code paths assume a backslash still needs a look.

`dce` has to null `l->Stream` after closing it. The writers call it directly, and `dci` probably calls it again when the slot is replaced on the next `dcl`, so a second call must do nothing. Before opening a new file into an `FT20` slot, I'll release the report already held there so repeated runs don't leak.

Pagination will use a fixed page length of 50 lines, heading included. A new page starts when the next block won't fit or when no page exists yet. Pages after the first begin with a form feed. Each heading holds the non-blank company lines (with `p3`–`p5` joined on one line), the input file, the date, and the title with the page number. If a break section is still open, its name is repeated as "(continued)". When `f7` is positive and reached, writing stops. A zero or negative `f7` means no limit.

The listings select records by `Result`: 2 or 3 for corrected, 4 or 5 for uncorrectable. They keep every `f6`-th one, with a dividend of 0 or less treated as 1. `Fields` splits on tabs, and a field number past the end gives an empty string. A page that lists nothing says "No records." The summary and accuracy reports share one block of figures and the decoded run values (optimize bits, run type C/V, rural Y/N). All figures are formatted with the invariant culture. Accuracy before is `e` over `e+t+v`. Accuracy after is `g+u` over `g+u+w`. A zero total prints 0.00%.

This depends on the record path filling `Records`, `Result` and the counts, which is the new correction code elsewhere. Tests should pin down several things:
- the page break at exactly 50 lines;
- stopping at `f7` pages;
- the dividend sampling;
- a break section opening once and then repeating as continued across a page;
- the empty-listing text;
- the percentages, including the zero-total case;
- a second `dcl` run on the same `FT20` neither leaking nor double-closing a stream.